Converting a ladder rung whose last node is a function block (FUNC) or a variable output (VOUT) fails with an out-of-range error instead of converting. The macro-direction fix-up assumes another node always follows those types, but a rung can legitimately end on one. Such rungs should convert normally, with no direction rewrite when there is no following node. Parsing errors for each node should also surface inside the existing per-node error handling rather than escaping it.

MacroBlockChecker reads the node's TYPE. For FUNC it looks at the element at currentIndex + 1 and turns a following VIN into VOUT. For VOUT it looks at the same element and turns the current node into VIN if a FUNC follows. The doc comment simply requires that next element to exist. When the FUNC or VOUT is the last child of rootLinkElement, ElementAt throws ArgumentOutOfRangeException. The surrounding catch handles ConvertErrorException, so this probably escapes it and aborts the conversion instead of being reported for the node.

I'll add a bounds condition, currentIndex + 1 < Elements.Count(), to both the FUNC branch and the VOUT branch, and update the summary to say nothing is rewritten when the current node is last. Putting the guard inside each branch's condition has a side effect. A trailing FUNC fails its own branch and falls through to the else-if, but that one tests for VOUT and also fails. Guarding inside the branches instead would work just as well, but the combined condition is shorter. Count() re-enumerates the sequence, which is acceptable for rung-sized input.

Separately, ParsingLDNode's result is probably lazily produced. If so, parse failures would surface later, when ldObjects is enumerated outside the try, not inside it. Calling ToList() at the call site forces evaluation within the try, and it also avoids re-running the parse on repeated enumeration. I still need to confirm that ldObjects' declared type accepts a list.

Tests should cover rungs ending in FUNC and ending in VOUT, which should convert without exceptions. They should also check that the middle-of-rung rewrites still happen: FUNC followed by VIN, and VOUT followed by FUNC.